In the Leftovers cleanup class, the list of old licence and notice text files removed from the app folder is named as if it held executables. Anyone reading or maintaining the cleanup code is misled about what is deleted. The name should say what the files are.

The Leftovers class keeps a static string array of file names and patterns: the Onest and LibVLC licence texts, FFmpeg-*.txt and THIRD-PARTY-NOTICES.txt. It is called ExeFiles. The cleanup loops over it and runs Directory.GetFiles in exeDir with TopDirectoryOnly to find and remove matches. None of these entries is an executable. The name probably came from the folder they sit in, next to the exe. Nearby there is also the old FFmpeg folder logic, which does involve an exe, so "ExeFiles" invites confusion with that code.

I will rename the array to NoticeFiles and update the foreach that reads it. Behaviour stays the same: same entries, same search folder, same option. The field is private, so nothing outside the class should break, though it is worth a quick search in case a comment or test mentions the old name. A test only needs to confirm that the same notice files are still removed from the exe folder.